Reloading a ranged weapon goes wrong when the weapon is partly loaded. If the reserve can't fill the whole magazine, the magazine is overwritten with the reserve count and the rounds already in it are lost. Partial reserves are also judged against the full magazine size instead of the empty slots. Reloading should top up the magazine without losing any rounds.

The reload path in PlayerWeaponObject runs only when RW_TotalAmmo is above zero and RW_CurrentAmmo is below RW_AmmoSlotsLimit. It then checks whether RW_TotalAmmo is at least the full RW_AmmoSlotsLimit. That is the wrong threshold, because only the empty slots, RW_AmmoSlotsLimit minus RW_CurrentAmmo, need filling. With 3 loaded, a limit of 5 and 2 in reserve, the reserve is enough to fill the magazine, yet the check fails and the else branch runs. That branch then assigns RW_CurrentAmmo = RW_TotalAmmo, so the magazine drops to 2 and the 3 loaded rounds vanish.

I'll compare the reserve against the missing count and make the fallback add the reserve to the magazine instead of replacing it. The fill branch already subtracts exactly the difference between the old count and the limit, so it needs no change. When the reserve equals the missing count, the fill branch takes it to zero. When the reserve is smaller, adding it keeps the total under the limit. The test should reload with 3 loaded and 2 in reserve and expect 5 in the magazine and 0 in reserve.